The ManagerState enum still carries the lowercase `init` as another name for `Ready`. It reads like an initialization stage, and it is easily confused with `Init`, which is an alias of `Initializing`. The Ark manager code should use the canonical `Ready` name so the enum's alias list can drop `init`.

The enum maps `init` to the same value as `Ready`, so every comparison in this file against `ManagerState.init` already means "ready". That includes the `IManager.State` property and the wait loop in `PrivateArkSailed`. The name invites misreading. The comment on the loop even says managers are polled "until it is in init or error", which a reader could take as "still initializing". Separately, `Init` is an alias of `Initializing`, so the two names differ only by case. I'm removing `init` from the enum. That means every use here has to move to `Ready`, or the code won't compile.

Behaviour stays the same: the property still reports the Ready value, and the loop still exits on Ready or `error`, checking every 100 ms. I'm leaving `error` alone because that alias remains in the enum. Other code that uses `ManagerState.init` probably exists and needs a search. A test should confirm that `PrivateArkSailed` finishes once all managers report `Ready` or `error`.